The cat-feed panel has two maintenance problems. Its page count for read posts hardcodes a page size of 50 in one branch, while the other branch uses the real page-size setting. If that setting ever changes, paging breaks. The menu prefab folder is also typed out as a literal path in this panel and across the other menu screens, so moving that folder means hunting down every copy. Local names like `isNum` and `num` don't say what they hold. Behaviour should stay exactly as it is today.

When older posts are requested, the panel takes the read posts from `pushedCatTwitter` and computes `maxPages` as a ceiling. If the count divides evenly by `MAX_ITEM_SHOWN`, it uses integer division. Otherwise it uses `Mathf.FloorToInt(items.Count/50f) + 1`. That second branch only agrees with the first while `MAX_ITEM_SHOWN` is 50, which the comment's examples imply (100 posts give 2 pages, 101 give 3). So it is a latent bug, not a live one. I'll divide by `(float)MAX_ITEM_SHOWN` there. I'm keeping the existing two-branch shape rather than switching to `Mathf.CeilToInt`, so that today's results for 0, exact multiples and remainders stay identical. With 0 posts, `maxPages` is 0 and the early return on `m_CurPage >= maxPages - 1` still fires.

The item prefab is loaded from the literal "Prefabs/UI/Menu/UI_CatTwItem". The same folder string is repeated in `UI_Menu`, `UI_Shop`, `UI_Vip`, `UI_Goods`, `UI_Foods` and `UI_MenuOwner`. I'll build each of these paths from one shared menu-root constant on `GameApplication.Path`. That constant must expand to exactly "Prefabs/UI/Menu/", or every load will fail. In the same spirit, the atlas-name literals in `UI_Vip` and `UI_MenuOwner` should come from the `Asset` types. I'll also rename the badge locals to `hasPushed` and `unreadNum` so the badge logic reads clearly.

Nothing here should change visible behaviour, so tests should pin that down. Page counts for 0, 50, 100 and 101 read posts should still come out as 0, 1, 2 and 3. Paging should stay consistent if `MAX_ITEM_SHOWN` is changed. Every menu prefab should still load from the same resolved path, and the badge, refresh icon and related indicators should still show only when the unread count from `NeedUpdateNum` is non-zero.